The Android project no longer builds because the custom controls use resource identifiers that the attribute definitions do not produce. TextProgressBar asks for styleable indices such as TextProgressBar_Text and for attributes such as TextProgressBar_IsNeutral. StatusButton and the timeline view have the same kind of mismatch. The controls need to compile again. Their XML attributes (text, colour, size, status) and their neutral/bad/good drawable states must keep working as before.

TextProgressBar reads its XML attributes through the Resource.Styleable.TextProgressBar_Text, _TextColor, _TextSize and _Status indices. It builds its drawable-state arrays from Resource.Attribute.TextProgressBar_IsNeutral, _IsBad and _IsGood. These identifiers are generated from the attribute names declared in the attrs resource. The declared attributes are probably lower-camel names (text, textColor, textSize, status, isNeutral, isBad, isGood), so the generated constants are TextProgressBar_text and friends, and Resource.Attribute.isNeutral and so on. The old names no longer resolve. I could rename the attributes in the resource XML to match the code. But that would also force every layout using these controls to change, and it would diverge from the naming StatusButton now uses (statusbutton_state_dimmed, state_checked). So I'm fixing the C# references instead. The defaults stay as they are: white text colour, size 18, ProgressStatus.Bad.

One edge case is that an attribute name like textColor or textSize could collide with the same name in another styleable. It should only be declared once, so I should check the attrs file for duplicates. The same sweep has already been done in StatusButton and the timeline view. There, the enum names HorizontalZone and TimeBar and the "Dimmed"/"background" style keys have already been replaced with HorizontalSection, Timebar and "Background". A useful check is to inflate a layout that sets text, status and the state flags, then confirm the values are read and the drawable state reflects isGood/isBad/isNeutral.